Dimensioning fails in a 3D view that has no work plane set. It throws instead of creating the dimension, because the code assumes such a view always has a sketch plane. Curves that are not lines are also passed on quietly as null. Dimensions should be created in 3D views with or without a work plane. Non-line curves should give no dimension, as the other builders already do.

Right now CreateNewDimensionCurves casts both curves with `as Line` and forwards them to CreateNewDimensionLines. Any curve that is not a line reaches it as a null argument. I want an explicit early return of null when either curve is not a Line, which matches how the other builders report what they can't dimension. In the line-creation path, the 3D check calls view.SketchPlane.GetPlane() whenever the view is a View3D. A 3D view with no work plane therefore throws there. Adding a null check on view.SketchPlane before comparing the direction with its normal skips the temporary Y-normal plane swap. The view then keeps no sketch plane, and nothing needs restoring.

I'm guarding rather than always creating a temporary plane, so a view without a work plane stays that way. The direction-group code that reads up and right axes from the sketch plane needs the same treatment and should fall back to the view's own UpDirection and RightDirection. Tests should run the 3D grid dimensioning both with and without a work plane and expect the same 6-unit dimension. They should also check the group count in a 3D view whose sketch plane is cleared.